Several public static fields in the UPS commissioning panel script have misspelled names. The spacing between the display rows is called Y_Heght, and the counter for how deep the user is in the menu is called MenuLevelDeepnes. Similar typos sit in the shared Parameters class, for example GUIBoxDiffernceX/Y, TotaTimeBattery and Y_SpecifGUIBoxHeihgt. These names are hard to search for, easy to mistype, and confusing to anyone reading the menu logic. Please spell them correctly as height, depth, difference and total everywhere they are used. The panel's layout and menu navigation must behave exactly as before.

Two misspelled fields in PuskoNaladka need renaming. Y_Heght is a public static int set to 60, and its doc comment calls it the vertical spacing between the four display rows and lamp rows. OnGUI multiplies it by 1, 2 and 3 to place the indicator lamps, their captions, the pointers and both menu columns. MenuLevelDeepnes tracks where the user is in the menu:
- -1 is the power view.
- 0 is the main menu.
- Higher values are the Setup, Control, DEMO and Help screens.

The Escape, Help and Enter handlers read and write MenuLevelDeepnes, and so does the reset block that reloads the main menu.

Nothing is broken at runtime. The problem is that the names are wrong. "Heght" and "Deepnes" defeat anyone searching for "height" or "depth". They also invite new code that spells the name the correct way and fails to compile. The shared Parameters class has the same kind of typos: GUIBoxDiffernceX/Y, TotaTimeBattery, Y_SpecifGUIBoxHeihgt and the private currentScreenWith. I fix them in the same pass so the project ends up consistent.

I am doing a straight rename of each field, Y_Heght to Y_Height and MenuLevelDeepnes to MenuLevelDepth, and updating every use. One alternative is to keep the old name as a property that forwards to the new one. That keeps the typo alive and doubles the surface for no gain, so I am not doing it. These are static fields, and Unity does not serialize statics, so no inspector or scene values are lost when the names change. I am deliberately leaving the transliterated Russian names alone: X_Stolbec2, X_Otstup, the Stolbec0 style and the Y_SpecifStroka1 field in Parameters. They are not misspellings, and renaming them would widen the change without fixing anything.

Behaviour must stay exactly the same, and the menu handlers are where that is easy to get wrong. They are a chain of independent if statements, not else-if, so a single click can pass through several of them. For example, Escape at level 1 decrements the counter to 0. Later in the same handler, the check for level 0 with PowerLoadIsOnBool false fires too. Another example: the confirm branch in Enter sets the level to -1 and later checks see that value. I am renaming only. The order of the blocks, every comparison (==, >=, !=), every increment, decrement and literal assignment (-1, 1, 2, 0) and every constant stays as it is, so the state machine is unchanged.

Outside this file, every reference to the old names needs updating, or the build breaks. Inside Parameters, that covers both screen-mode branches that set GUIBoxDiffernceX/Y and Y_SpecifGUIBoxHeihgt, resetValue, and the Specification box. The other scripts that read the box offsets or the specification height also need updating: HeadPanel_Script, FormFactor_Script, AddBattery, AddPowerModule and FullSpecif. Other scripts may touch PuskoNaladka.MenuLevelDeepnes or Y_Heght, or Parameters.TotaTimeBattery, and I still need to check for that. I also need to search for string-based access such as SendMessage, reflection or animation bindings, because the compiler would not catch those.

A clean compile is the main check, since the compiler flags any missed reference. Beyond that, I will walk the panel by hand and confirm navigation is identical:
- Enter on row 0 opens Control.
- Row 2 of the Control menu opens the confirm screen with the marker on CANCEL.
- Row 3 there turns the load on and drops to the power view.
- Escape from the power view stays there.
- Help followed by Escape returns to the correct parent menu.

The four display rows should still sit 60 pixels apart. The configuration boxes should keep their offsets in both screen modes.